When a module lives in a nested folder and an outer folder carries a version suffix, such as "Core_1.0" containing "Plugin_2.0", the generated manifest is named after the outer folder alone ("Core.xml"). Each level should keep its name minus its suffix ("Core_Plugin.xml"). Hashing a file should also never leave the file open, even when reading fails.

The constructor joins the directory's segments under the app root with '|' and then splits the whole string on '_', keeping only the first piece. That is only correct when no underscore appears before the last segment. If any earlier folder has a version suffix, everything after it is cut off, and nested modules produce the wrong TargetXmlName. Distinct modules can even collapse onto the same XML file. I want to strip the suffix from each '|' segment separately and rejoin them, which matches how the folder lookup elsewhere compares di.Name.Split('_')[0] one directory at a time. This uses Select, so I need to confirm System.Linq is imported. A test should pin both cases: "Core_1.0|Plugin_2.0" must give "Core_Plugin.xml", and a single-level "Core_1.0" must still give "Core.xml".

GetMD5HashFromFile opens a FileStream and closes it only after ComputeHash returns. If hashing throws, the handle stays open, and the MD5CryptoServiceProvider is never disposed. Wrapping both in using blocks fixes that without changing the hex output.